When a joystick has Bypass, Min and Action buttons mapped, they interfere with each other. Pressing one can stop another from firing on its next press, or make a press register when the user does not expect it. For example, holding Bypass can cause a tap on Min or Action to be ignored. Each mapped button should behave independently, as Mute, Pause and PTT already do. Each should fire exactly once on its own press edge, no matter what the other buttons are doing. Users rely on these buttons during flight, so a missed or phantom window toggle or action start is disruptive.

In the joystick polling loop, each mapped button is edge-detected. A press counts when the button is down now and was not down on the previous poll, and the stored value is then updated. Mute, Pause and Bypass each have their own per-device dictionary keyed by the joystick Guid. The Min and Action branches reuse prevBypassState for both the edge check and the update. So three buttons write one flag per device. Releasing Min overwrites the Bypass history, and a Bypass press left in the flag blocks Min's and Action's next rising edge. The results are missed or spurious toggles of ToggleMainWindowMinimize and Controllers.StartAction.

The fix follows the existing pattern. I'll add prevMinState and prevActionState dictionaries next to the others and seed them to false for each joyGuid alongside the existing entries. Min and Action then read and write only their own flag. I'll also update the seeding comment, which still says "all four", so it no longer gives a count. A single shared dictionary keyed by button would also work, but it would break from how the rest of the loop is written, so separate dictionaries are the smaller and more consistent change.

Edge cases: the first poll for a newly seen device starts every flag at false, so a button already held at that point fires once, the same as the other buttons. Seeding has to happen before the mapped-button branches index the dictionaries, or they throw a missing-key exception. Multiple joysticks keep separate state because everything is keyed by Guid. I also want to check whether the keyboard-key detection path has the same sharing problem, and whether anything else, such as a reset on reconnect or remap, clears these dictionaries and needs to include the new ones.

A test should pin down independence. Holding Bypass while pressing and releasing Min should still toggle the window exactly once. Alternating Min and Action presses should start each handler once per press. Holding a button across several polls should fire only once, and after release a new press should fire again. Min and Action need the dispatcher or StartAction stubbed so the calls can be counted.